Choosing a file that is not a picture in the emotify open-file dialog currently breaks the app. Image.FromFile throws, the exception escapes the button handler, and the user gets a crash instead of an explanation. The wanted behaviour is that such a file is refused with a message box saying it is not a picture that can be opened. Nothing else should change: the path box, the preview and the remembered source file and output folder stay as they were. The UI tests should cover this case as well as the existing cancel and open cases.

Today the open-file handler in Form1 does all of its work once OpenFileDialog.ShowDialog returns OK. It sets fileName and destinationdir, puts the path into textBox_openFile, and only then calls Image.FromFile. If the file is not a readable picture, that call throws OutOfMemoryException or ArgumentException. By then the form's state is already partly overwritten, and the exception goes nowhere. The fix in the form loads the image first and catches just those two exceptions. On failure it shows a MessageBox and returns before touching any state.

This file is the test side. The existing helper, AnswerFileDialog, finds the first modal form and fills the File name combo box. It then clicks either Open or Cancel, depending on whether a path was given. That helper only knows about the file dialog. In the new scenario a second modal window appears right after the file dialog closes: Mono's MessageBox, which is a form with an OK button. I need a way to answer it too.

Rather than add a second helper for message boxes, I generalise the helper into AnswerDialog(button, path). It takes the text of the button to press and an optional path. The timer looks across all modal open forms for a button with that text. The combo box is looked up on that button's parent. Searching by button text, not "first modal form", matters because I queue two answers before a single click. Each timer waits until a form with its own button exists. So the "Open" answer cannot land on the message box, and the "OK" answer does nothing until the message box appears.

There are edge cases in the matching. The OK timer starts polling while the file dialog is up. The file dialog has Open and Cancel, which are probably its only buttons with text, so OK should not match there, but I should keep that in mind. Filling the combo box through answer.Parent assumes the Open button sits directly on the dialog form. Under Mono it does, as the old code relied on the same layout via the dialog's Controls. Cancel passes no path, so no combo box lookup happens for it.

The test should pin down three things about the non-picture file. First, a text file named notes.txt is refused. Second, the message box is shown and answered. Third, afterwards the path box still holds the earlier picture and the preview still has the earlier picture's 40 by 30 size. A faulty handler that writes the text box before loading the image would fail the text assertion. One that lets the exception escape would fail the test outright. The emotify test only needs its call renamed to AnswerDialog("Open", picture).